The sample database setup only loads sample.sql and sample_form.sql. Any other sample_*.sql script placed in the Server folder is silently skipped. Those extra sample scripts should load automatically too, in a stable order, without editing a hard-coded list each time.

Today the seeding method checks `rt` for id '1' and returns early if that row exists. Otherwise it runs two fixed names, sample.sql and sample_form.sql, by combining each with the base directory's Server folder and passing the text to `ExecSql`. New sample scripts dropped into that folder are never picked up. The test fixture has the same hard-coded pair, so it needs the same expansion.

I keep sample.sql and sample_form.sql first because they likely create the base data the others depend on. After them I append `Directory.GetFiles(dir, "sample_*.sql")`, sorted by path for determinism. I exclude sample_form.sql so it does not run twice. sample.sql itself doesn't match "sample_*", so it needs no exclusion. I put this in a small `SampleFiles()` helper that returns full paths, so the loop reads files directly.

A test should check that the order is sample.sql, then sample_form.sql, then the remaining sample_*.sql files alphabetically, with no duplicates.